Changing a dynamic field so that it becomes a manual option list currently succeeds even when no options are given. This happens when a Text field is switched to CheckboxList, or when a list field that took its options from a lookup has OptionsFromLookup turned off. The field is then saved as a list with nothing to choose from. Such updates should be refused with the usual "options required" error. Options with a blank key or value should not count toward that requirement. Two new options with the same key in one request should be rejected as a conflict, just as a clash with a stored key is.

Today handleDetails returns straight away when both lstItems and DeletedIds are null or empty. The intent is to skip work when nothing in the options changed. The side effect is that the "options required" check further down never runs for an update that sends no options. For a field that already has stored options this is fine. But a Text field moved to CheckboxList, or a lookup-backed RadioButtonList with OptionsFromLookup set to false, has no stored rows. Its update sends no options, passes straight through, and leaves a list field with zero options.

I will keep the early return but add one more condition: the field must already have rows in DynamicFieldOptions, which I check with AnyAsync on DynamicFieldId. I could instead look at whether Datatype or OptionsFromLookup changed. That would mean comparing old and new state, and the record passed in may already hold the new values. Asking whether any options exist answers the real question directly. The cost is one extra query on updates that carry no option changes. When a non-list field with no options now falls through, the switch on record.Datatype probably applies the requirement only to list types, but I still need to confirm that so Text updates are not rejected.

Two more gaps affect the same check. AllItems is built from every added item, including ones with an empty OptionKey or OptionValue. AddNewItems skips those, so a request with one blank option passes the check and then inserts nothing. I will filter addedItems to entries with both a key and a value before mapping them into AllItems. Also, the uniqueness check in AddNewItems only looks at stored rows. Two new items with the same key would both be inserted. I will also throw ConflictException when that key appears more than once in addedItems.

Tests should show that a Text-to-CheckboxList update with no options and a lookup field switched to OptionsFromLookup = false are both refused with status 400 and an error containing "Options is required". A request whose only option has a blank key should be refused too. Duplicate new keys should give a conflict.